In the menu, the class dropdown is built only when a teacher is chosen. When I open the small-group class settings, add or remove groups and close the screen, the dropdown still shows the old list. New groups are missing and removed ones are still offered. The list should match the classes actually in use as soon as that screen closes. Whatever class I had selected should stay selected if it still exists.

Today F_Menu fills cmbClass inline right after SelectTeacher and SetGakiItems. It clears the combo, adds every TC_CLASS from G_TC.L_TC_CLASS.LIST whose DelFlg isn't 1, and then selects index 0 if the combo has any items. The handler that opens a sub-form with ShowDialog only calls SetGakiItems afterwards. So once the small-group settings dialog closes, the class combo is never rebuilt, and the list goes stale. The settings screen probably updates L_TC_CLASS in memory, but that needs a look to be sure.

I'll move the combo-building code into its own private SetClassItems method and call it both after teacher selection and after the dialog closes. Forcing index 0 on every rebuild would silently change the class the user was working with, and that is worse than the current bug. So before clearing I remember the selected TC_CLASS. I match on ClassId rather than the object reference, because the list entries may be new instances after the settings screen saves. I fall back to index 0 only when nothing matches, which covers a removed class and the first fill. An empty list leaves SelectedIndex at -1.

For the test I need the settings-test helper 組を作る, which is currently Private, to be reachable. I'll make it Friend. The test opens the menu and uses a timer to drive the F_SETTEIXYZ dialog. It adds groups 1 and 2 and expects 4年1組, 4年A組 and 4年B組. It then selects the third entry and removes group 1, expecting 4年1組 and 4年B組 with 4年B組 still selected.